When a Baidu takeaway order is brought into the POS, its box-fee (餐盒费) lines do not add up to the package fee Baidu charged. The fee comes out multiplied by the dish count, so the local order no longer equals its dishes plus their add-ons. The box lines should total exactly the platform's package fee, so that totals reconcile with the platform.

In the Baidu conversion, each dish gets a 餐盒费 flavor line. Its BaseQuantity is fixed at Decimal.One, whatever Package_amount says. Its OrderItemQuantity comes from Product_amount, its Price is Package_price divided by 100, and QtyFlag is 0. A comment there says the quantity follows the product count and not Package_amount. That is the cause: how many boxes come with each dish is thrown away, and the quantity handling then applies the dish count a second time on top of the fee. I want BaseQuantity to carry Package_amount and QtyFlag to be 1, so the dish count is applied only once. I also want the line marked isWaiMaiTicket, like other platform-sourced lines probably are. I still need to check how the amount code reads QtyFlag and BaseQuantity, to be sure a flag of 1 gives price × boxes per dish × dish count.

I could set the flavor amount directly instead. But the downstream code probably recomputes it from price and quantities, so fixing the quantity inputs is the more reliable way. The stale comment goes. A test should place a Baidu order with 炒饭 x2 and one box at 1 per dish, confirm it, and fetch it. It should then assert three things: the box lines total 2, the order amount equals the items plus their flavors, and the trade number is "6" plus the Order_id.